The button-size constants in the shared constants class have opaque names such as SIZE_BUTTON1_2 and SIZE_BUTTON0. Nothing in the name says which is the round icon button and which is the wide text button, so anyone laying out a window has to look up the value or guess. Give these sizes descriptive names that say what kind of button each one sizes, and use them everywhere. The play window's bottom row of home, account and community buttons, and every other window, should look exactly as it does now.

In Rebuild, the play window places three round buttons along the bottom edge, each a square of MyConst.SIZE_BUTTON1_2. The home button sits centred on the left edge of CHARACTER_IMAGE_RECT, half a button to its left. The community button sits one button width plus 20 to the right of LEVEL_BOX_RECT.xMin. The account button's x is the midpoint of those two xMin values. All three share a y of SCREEN_HEIGHT minus the button size minus 10. The geometry is fine; the trouble is the name. "1_2" tells a reader nothing, and the same constant is used for round buttons in the login window and the main window's settings button. Meanwhile SIZE_BUTTON0 is the width of the rectangular text buttons.

I'm making this a rename, not a redesign. The constants get names by kind: BTN_SIZE_CIRCLE for the round buttons and BTN_WIDTH for the wide ones. Here that means swapping every SIZE_BUTTON1_2 in the back, community and account rects. The offsets stay as they are: minus half a button, plus 20, minus 10, and the midpoint for the account button. Only the symbol changes. I considered a local alias in each window, but that would leave the unclear name in MyConst and scatter the confusion. Renaming at the source keeps each call site readable.

The old names will probably be dropped from MyConst, so every reference across the project has to move at once or the build breaks. That includes the login window's back rect and its background-box padding, and the main window's small settings rect. It also includes the main window's "More Games" and logo positioning, which uses the wide-button width. New layout helpers being written alongside, like the login back/accept pair, should use the new name from the start. I still need to check the MyConst definition and make sure each new constant carries the same value as the one it replaces. If a value shifted, every round button would resize without anyone noticing.

For checking, the project has to compile with no remaining reference to the old names. After that, a visual pass matters most. The play window's home, account and community buttons should land where they do now and keep their size, with the account button still midway between the other two. The login and main windows should get the same comparison.